The menu tests break whenever the app's identity changes. The rating test expects one exact store package id, the feedback test expects one exact app name inside the encoded mail subject, and a related test elsewhere pins the ads class package. These are rebranding details that the tests should not depend on. The tests should still check the behaviour that matters and not the product name.

Right now the rating test asserts that play.Output contains the full store URL, including the package id. The feedback test asserts one exact mailto string. That string fixes the recipient, the escaped "Feeback: " prefix, the app title, the version and platform suffix, and the empty body. Any change to the package id or the title fails the matching test even when the URL handling is correct. For the store link I only need the prefix up to "details?id=". For the mail, a looser Contains would lose the escaping checks. So I pick out the single output line that starts with "OpenURL: mailto:" using Single, which also fails if there are zero or several such lines. Then I strip the prefix and check what it starts and ends with.

The middle of the subject stays free. The test still needs to pin the escaping, so I also assert that the mail contains no "+" and no raw space. That catches a switch to form-style encoding or no encoding, whatever the title is. The version "v1.1.4" stays pinned in the suffix. The ads test in the other file gets the same treatment. It keeps the count of two AndroidJavaClass calls and their order, and matches only the class and member endings.